When the current project has unsaved changes and I choose New or Open, the program asks whether to save. If I answer Yes and the save succeeds, the new or opened project should follow. It does not: the command stops after the save, so I have to issue it a second time. It should still stop, keeping the current project, when the save is cancelled or fails.

In both the New and Open paths of this panel, after the user answers Yes, the code saves synchronously. For New it clicks `saveAsBtn`; for Open it calls `SaveProject()`. It then walks the parent form's `OwnedForms` looking for a `ProgressDlg`. If none is found it returns, so the current project stays. That test assumes a successful save leaves a `ProgressDlg` behind. But the save closes its own `ProgressDlg` when it finishes, so after a real save nothing is found and the command always stops. The owned-forms scan is the wrong signal.

The question that matters is whether the project is still unsaved. I will test `workArea.IsModified` instead. Cancelling the save-as dialog or a failed save should leave it true, so we return. A completed save should clear it, so New or Open goes ahead. I still need to confirm that every save route clears that flag. The behaviour when there is no parent form stays as before, and I'll update both comments to say so. The scan loop becomes dead code; that can be tidied up separately. A test should pin down three cases for each command: answering Yes with a completed save goes on to the new or opened project, a cancelled save keeps the current project, and answering No still goes ahead without saving.